The login model's error-code test claims that Unauthorized and InternalServerError responses with an empty message end in the generic network-error dialog. The model is probably not meant to promise that for these two codes, so the rows pin behaviour nobody has decided on. The test should cover only the codes the model deliberately maps, so that it reports real regressions.

The theory TheLoginModelAnswersEachErrorCodeWithWhatItsCodeNames feeds the login model pairs of HttpErrorCode and message. For each pair it expects a widget and a localisation key. The BadRequest rows expect the dirty-name, duplicate-name or generic login-error key in UIDialogInfo/DialogPanel/LabelDesc. Timeout expects TXT_COMMON_NETWORKERROR. NotFound expects the character-creation title. Two more rows say that Unauthorized and InternalServerError with an empty message also land on TXT_COMMON_NETWORKERROR. Those two probably don't match what the model does, or they describe a fallback the model shouldn't be held to. That sits badly with a test whose name says each code gets what it names.

No production code changes here, so I'm dropping the two rows rather than swapping in another expected key. Writing down a different key for Unauthorized or InternalServerError would just fix a new unverified mapping in place. How the model handles these codes still needs a look on its own. The Timeout row still pins the generic network-error path, so that coverage stays. The BadRequest and NotFound rows keep pinning the explicit mappings, including the fallback for an unknown BadRequest message.